In the wildcard pattern matcher, an escaped pattern character is not reliably compared against the input, so escaped literals can be wrongly accepted. Also, the match span is sometimes lost in nested matching. Escaped characters should match exactly, and requested positions should always be returned.

Under kEscape, the matcher skips past the escape when a following character exists and then breaks. It trusts the shared step below to compare that character literally. As far as I can tell, that step consumes the pattern and input characters without checking that they are equal. The effect is that an escaped character can be accepted against a different input character. I'll compare *pattern with *inputString through IsEqualWorker right there, honouring ignoreCase. On a mismatch I return !match, and on success I set isPatternValid so the shared step still consumes both characters. The trailing-escape case stays literal as before.

The positions check needs a fix too. returnPositions currently requires both startPos and endPos to differ from -1. That rule fits the outer caller's convention. Recursive calls, though, probably carry only one meaningful position, so the span gets dropped there. I'll keep the "both" rule when firstCall is true and use "either" after that. Tests should cover an escaped wildcard against a different character, escape matching with ignoreCase, a trailing escape, and span positions through a pattern that recurses.